On the stock movement screen (form 9861), a grid cell that opens a list of choices, such as product or stock type, only takes a row when the user double-clicks it. A single click should pick the row, fill the cell and close the list, as users expect. The keyboard also does not work: while a cell's list is open, the arrow keys and Enter typed in the grid should move through the list and take the highlighted row into the cell, then close the list. Mouse-only picking slows data entry and frustrates keyboard users.

The test helper `Escolhe` clicks a grid cell, checks that the named list is visible, sets the list's current cell to the row holding the wanted code, and then picks it by calling `OnCellDoubleClick` on the list directly. The tests therefore follow the double-click path that users find awkward. They also never check that the list closes after a pick, so a list left open on screen would go unnoticed.

The wanted behaviour has two parts. A single mouse click on a row of the open list picks it and closes the list. Key presses that reach the grid while a list is open, down arrow and Enter, are handed on to the list. The list is a `C1TrueDBDropdown` that the tests treat as a `DataGridView`, and the grid is a `C1TrueDBGrid`. The forwarding and the single-click pick probably belong in those controls, and that production code still needs a look to find where the keys are handled today. The `Tela` helper needs a way to simulate a real mouse click on a list row by field name, rather than invoking an event method. While I am in that helper, a summary comment sits above the wrong member and should move to sit on `Clica(Form, string)`.

I change `Escolhe` to pick with that mouse click and then assert that the list is no longer visible. Every existing test that enters a row then exercises the single-click path and the closing. I prefer this to keeping the double-click call and adding a separate single-click test, because the real user path should be the one all row-entry tests depend on.

The new test opens the screen, takes the last grid row, chooses product E43MV through `Escolhe`, and clicks the `tipo_estoque` cell to open `ComboEstoque`. It then sends a key-down message (0x100) for Down and then for Enter through `grade.PreProcessMessage`, which is the way real keystrokes reach the grid first. The test must pin down two things. The stock list ends up hidden, and the first `Movto` row of the screen's `ds` holds in `tipo_estoque` the code from the list's second row. That second row is what a single Down from a list opened on its first row should select. That row index assumption is worth keeping in mind if the list ever opens on the current value instead.